The rank query in the SEO user control has two problems. First, if the Baidu ranking lookup throws for one keyword, the whole query fails, even though the other keywords might have worked. The batch loop over stored sites has this problem, and so does the single-address query. Second, a result whose redirect address is in mixed case is silently dropped, because the comparison with the lowercase stored or typed address is case-sensitive. What is wanted is that a failing keyword gets logged and skipped, and that matching ignores the case of the redirect address.

At present both query paths call baidu.GetAllRanking directly and assign the result to thelist. One path loops over stored models and uses model.Keyword. The other loops over the typed keywords and uses k.Trim(). There is no guard around either call, so an exception from the engine leaves the loop and takes every remaining keyword with it. Each result is passed through siteHelper.CheckCache to get its RedirectUrl. That string is then tested with Contains against model.Url or inputUrl. The existing comment says Contains is ordinal and case-sensitive and that the stored address is lowercased. That means a redirect with uppercase characters, such as a capitalised host or path, never matches.

For the failure case, I wrap only the GetAllRanking call in a try/catch. I log through Common.Logs.Error and use a distinct label for each path, "QueryRank" and "QueryRank单个网址", and then continue to the next keyword. This skips one keyword instead of aborting the run. The other choice was to wrap the whole loop body, but that would also hide failures in CheckCache and in the row-building code. I keep the scope narrow.

For matching, I lowercase the redirect with ToLower() before Contains. I rely on the comments that the stored address is already lowercase. I should still check that inputUrl is lowercased upstream in the single-address path, because otherwise a mixed-case typed address will now never match. I prefer ToLower to an OrdinalIgnoreCase overload because it matches how the other side is normalised. I update the comment to match. Tests should check three things: a mixed-case redirect now yields a row; an exception for one keyword is logged while the later keywords are still processed; and a lowercase redirect still matches exactly as before.